The calibration-type enumeration that the sensor calibration model depends on has had its members renamed, along with several other shared enums used across the sensor library. The model still refers to the old names, so the library no longer builds. Calibration history must keep recording, filtering and dating calibrations exactly as before: each calibration step has to map to the same stored type value, and the stored values must not shift. Existing history rows and the last-calibration dates shown to users depend on those values.

The model maps calibration steps to CalibrationHistory.CalibrationTypeEnum in several places. GetCalibrationType turns an ICalibrationStep into a type. The inline comments record the intended values: zero calibration is 0, transmittance zero is 4, transmittance full and haze black are both 5, haze white is 6 and WAA is 8. The fallback is a "none" member. A switch on the integer type sets the matching field of _lastCalibrationDate, including DarkCalibrationDate and TransparentCalibrationDate. GetCalibrationTypesForAvailable yields White when it is given the dark/zero type. The WAA path builds a new CalibrationHistory with the WAA type and then calls SetCalibrationHistory. The lookup path also calls SetCalibrationHistory, passing the "none" type.

All of these use the old member names: None, Dark, TransparentZero, Transparent, TransparentFull and WAACalibration. The enum now names them Default, Zero, TransparencyZero, TransparencyFull, HazeWhite and WAA. The other changed files follow the same pattern. IlluminantEnum, ObserverEnum, CalcColorParameterEnum, the standard button and message level names, and the Wavelength constants have all been renamed or replaced, so this is one coordinated rename across the library.

The trap is that the names do not line up one to one. Old Transparent was 5 and old TransparentFull was 6. The new TransparencyFull reads like the successor of TransparentFull, but by the comments it has to stand where Transparent stood, at value 5. Value 6, used for HazeWhiteCalibrationStep, becomes HazeWhite. So I map by value, following the //4, //5, //6 and //8 comments, and not by how similar the names look. A careless rename would send transmittance-full results to 6 and break both the stored history and the TransparentCalibrationDate update. HazeBlackCalibrationStep keeps sharing value 5 with transmittance full. Dark becomes Zero, which is still 0. The _lastCalibrationDate field names such as DarkCalibrationDate and TransparentCalibrationDate belong to this model, so I leave them alone.

I could add obsolete aliases to the enum so this file builds unchanged. That would keep two vocabularies alive, and it goes against how the other files handle the same rename. I could also compare raw integers, the way one builder now uses (ListItemCode)0 where a None member no longer exists. Here, though, every needed member has a named equivalent, so named members are clearer and let the compiler catch mistakes.

Edge cases: the default is now Default. It is used both as the fallback for unknown step types and for the history lookup after SetCalibrationHistory, so I need to confirm that Default still carries the value None had. Otherwise FindBy would filter differently. The switch that updates last-calibration dates handles the transparency-full value, not haze white, and that stays unchanged. The GetCalibrationTypesForAvailable branch for Zero should keep yielding White and whatever follows it. Other users of CalibrationTypeEnum elsewhere in the project probably need the same by-value renaming and still need a look.

A test should check that GetCalibrationType returns 0, 4, 5, 5, 6 and 8 for the zero, transmittance zero, transmittance full, haze black, haze white and WAA steps, and Default for an unknown step. It should also confirm that a stored type of 5 updates TransparentCalibrationDate, that 0 updates DarkCalibrationDate, and that a new WAA history row is saved with type 8.